The test suite checks execution status using bare numbers like 1 and 2, so a reader cannot tell which status each test means. The assertions and test-run setup should name the statuses (failed, passed) so the tests read clearly and stay correct if the numbering changes.

Right now the execution-status summary assertion selects rows with "ExecutionStatusId = 1" and "ExecutionStatusId = 2". It expects counts of 0 and 1 for those two statuses. Another test sets a run step's ExecutionStatusId to 1 and gives it an actual result of "It broke". From that context, 1 means Failed and 2 means Passed, but a reader has to work this out. If the ids are ever renumbered, the tests would quietly check the wrong statuses. I'll use ExecutionStatus.Failed and ExecutionStatus.Passed in both places.

The filter expression is built by string concatenation. So the constants have to turn into the plain numeric ids when added to the string, not into enum member names, or DataTable.Select would try to compare against a name. I should probably confirm that ExecutionStatus exposes integer constants rather than an enum. That also fits the direct assignment to ExecutionStatusId. The expected value stays "0,1", and what the tests check does not change.